The tutorial tests do not check when the land expansion and character locate tours begin. At level 2, each tour should start only once the player accepts the quest that offers it. A tour that fires early or never would break onboarding, so a regression test is wanted.

The tutorial tests already cover other FTUE steps, including the level two and three metrics. Nothing pins down what starts the LandExpansion0 and CharacterLocateMenu1 tours, though. The intent is that Willie (once the welcome quest is done) and Phil offer their quests at level 2, and each tour starts only when its quest is accepted. Reaching level 2 alone should not trigger them. I'm only adding a test here. I'm not changing how the tours are triggered.

The test restarts, completes the welcome quest 8793dc5f…, and uses Main.AdjustXP with MainControlScript.XPForNextLevel(1) to reach level 2. It then checks that neither tour is shown. Next it accepts the quest through QuestManager.AcceptQuest and asserts that only LandExpansion0 appears. Finally it accepts c37757da… and asserts CharacterLocateMenu1. I step Frames(2) after each action so any deferred tour logic has time to run. Checking the second tour stays hidden after the first acceptance guards against one quest starting both tours.